A credits section handles its first sub-section twice: it is already built and placed at the front before the per-sub-section pass runs, and that pass then processes it again. Each sub-section should be built exactly once, so a section shows the right entries in the right order.

Right now the section works out m_firstSection, which is true only when sub-section 0 has no sub-heading and at least one name. It sizes m_subSections with one extra slot when that is false, builds firstSubSection, and stores it in m_subSections[0]. The loop after that still starts at subsectionIndex 0, so section.SubSections[0] goes through the general path a second time. That probably creates a duplicate sub-section object, which either overwrites slot 0 or lands in the slot next to it. The fix is to start the loop at 1, because the first sub-section has its own dedicated setup before the loop.

The existing comment says the loop "starts writing at index 1". That no longer matches, so I'll reword it to say the loop writes its sub-sections one index further on when there is no first section. I still need to check how the loop body maps subsectionIndex to a slot in m_subSections, in both the m_firstSection case and the other case. With the loop starting at 1, every slot should be filled exactly once, with nothing left unset and nothing written past the end. Tests should cover a section whose first sub-section has names but no heading, one whose first sub-section has a heading, and a section with a single sub-section. Each test should check how many sub-sections are created and in what order.